In the file list view, some rows show column text that belongs to an earlier entry, such as a stale type in the fourth column for sibling nodes outside the handled set. Some rows also keep a coloured foreground after the data behind them changes or the visual row is reused. Each row should show only its own entry's text and colour, or the list misleads users.

The population loop allocates one colText array of six strings and fills it with empty strings once, before iterating. Each branch then writes only the columns it cares about. Whatever an earlier entry wrote stays in place for a later entry whose branch does not touch that column. The comment on the ClientsFileFolderEntry case says so outright: sibling types outside the switch keep icon 0 and whatever colText[3] already held. I could allocate a fresh array per entry, but clearing the existing one at the top of each iteration is just as cheap, keeps the reuse, and leaves the structure alone. The comments need updating to say the array is cleared per entry and that those siblings now get an empty colText[3]. The one-time fill before the loop becomes redundant but does no harm.

The formatting handler only sets ForeColor for unselected BackupSetFileFolderEntry rows, presumably red for warnings or incomplete. Visual items are recycled, so a locally set colour carries over to any row the visual item later shows, including selected rows and other entry types. I'll reset the local ForeColorProperty value with ValueResetFlags.Local before the condition, so only rows that qualify get colour. A test should pin down that a sibling entry following one that set column 3 shows an empty column 3, and that scrolling or selecting does not leave warning colours on unrelated rows.